In the back-button handler of CorrectionLogListForm, the local that holds the new CloudMenuForm is named correctionLogManagementWindow, which is not what it holds. The name should match the form it opens, as the other forms' navigation code is being tidied in the same way, so readers aren't misled.

ToGoWhenBackButtonPressed builds a CloudMenuForm from UserClass, MainMenuForm and GetPositionAndSize(), makes it visible and activates it. The variable is called correctionLogManagementWindow, which names a different window and suggests this form is going back to a correction-log screen when it actually opens the cloud menu. The same problem shows up elsewhere: BackupsForm calls its CloudMenuForm registerBackupFormForm, and ErrorLogForm calls an ErrorForm mainMenu. I am fixing them all together by naming each local after the form it holds, so here it becomes cloudMenuForm.

This is a rename of a local only. The constructor arguments stay the same, and so do the Visible and Activate calls and their order. I considered a shared helper for this repeated open-and-activate pattern but left it out, because it changes structure rather than naming. No test is needed beyond checking that it compiles and that the back button still opens the cloud menu.